The login session type MarketWatch.Shared.SessionData goes by different local aliases in different files: LoginDetails, UserLoginDetails, Configurations, GlobalDataCache. Readers can't tell these all mean the same session object. The session should be referred to by one consistent name everywhere, with no change in behaviour.

In this view model the session is brought in as LoginDetails. It is read once, for the admin check that sets TradeCountVisibility. The null-conditional on Role keeps a missing role collapsed. Other files alias the same type as UserLoginDetails, Configurations or GlobalDataCache. Names like Configurations and GlobalDataCache suggest unrelated things, which makes role checks hard to trace across the project. I'll rename each alias to SessionData so it matches the type. I'm keeping the alias rather than fully qualifying each use, to keep call sites short.

Only the name changes. The Role?.ToLower() null handling here stays as it is. Elsewhere, Role.ToLower() without a null guard is a separate matter that I'm not touching. Each file that declares one of these aliases needs its alias and every use renamed together, or it won't compile. I should also check that no file already has a different SessionData in scope that could clash. There is no behaviour to test beyond a clean build, and the existing role-based visibility should still hold.